TcpOperation.Test misjudges live connections. On an idle socket it can hang instead of answering at once. When the peer has sent data, it reports the connection as dropped and the data is never read. Test should answer promptly and keep any arrived data for the next Read.

Today Test polls the socket for 1 µs with SelectRead and treats any readable result as a disconnect. A socket is also readable when bytes are waiting, so a peer that has just sent something is reported as gone. When the poll says not readable, Test calls netStream.Read for one byte. On a quiet connection that call blocks until data arrives, so a simple liveness check can stall.

I want to keep the poll but tighten both branches. A readable socket counts as closed only if Available is zero, which is the usual sign of a graceful shutdown. The one-byte read happens only when DataAvailable is true; otherwise readSize is zero and nothing is appended. A byte that is read still goes into completeMessage, so the next Read should return it. The doc comment needs rewording to match.

The test should pin down both cases. On an idle loopback connection, Test must return true within a bounded wait. After the peer writes "OK" plus a terminator, Test must still return true and Read must return "OK".